In the rule editor, the code that links a mutex or joint rule gives its lookup result the meaningless name `jointMutexRskRule1`, and it uses that same name in both branches. Readers can't tell which association each block updates. The local names should say what they hold, so that reviewing and maintaining the association logic is easier. Behaviour must not change.

When `i` is the mutex type, the code sets `AssociationProperty.MutexRule` to the selected rule's ID. It then looks in `JointMutexRskRuleList` for the entry whose `JointMutexType` equals `i`. If an entry exists, it assigns the selected rule to it; otherwise it goes to the else branch. The `JointMutexType.Joint` branch does the same with `UnionRule`. Both branches name the found entry `jointMutexRskRule1`. The trailing digit hints at a clash that no longer exists, and the name hides which kind of entry was found.

I'll rename the local to `mutexRskRule` in the mutex branch and `jointRskRule` in the joint branch. Each variable is scoped to its own branch, so a shared generic name would also compile. Distinct names make each block describe itself. I could fold the two branches into a helper, but that would mean touching the else paths and the ID assignments, which goes beyond a rename. Other controls are getting similar local renames in the same pass. Because no logic changes, existing tests should pass unchanged. A useful check is that selecting a mutex or joint rule still updates the matching list entry, or reaches the else branch when there is none.